When a UI field is disabled, it stops listening for updates, but its hide and show listeners stay attached and it stays in the registered set for its data type. A disabled or destroyed field therefore keeps getting hide/show calls and SendAction callbacks. Separately, asking for the elements of a data type that no one has registered throws an exception. Unregistering should fully detach a field, and an unknown data type should give an empty set.

At present UnRegisterDisplayField only removes field.UpdateField from the update event. Its own comment says the hide and show listeners and the entry in registeredFields stay. Registration adds the field to registeredFields[type], so a disabled AnimationField's Animator stays in the set that SendAction walks. Its HideField and ShowField also keep firing. I'll remove HideField and ShowField from their events too, and drop the element from the set. To drop it, I need the FieldType instance, which the method can't get from the hookup alone. So I'll pass it in as a new parameter.

That means every caller changes. In AnimationField.OnDisable, the call must come before anim is set to null, or it would pass null. Other subclasses probably need the same check. GetUiElement indexes registeredFields directly, which throws KeyNotFoundException for an unseen type. I'll check ContainsKey and return a new empty set instead. A test should pin down three things: after disable, hide/show no longer reach the field; SendAction skips the field; and GetUiElement on an unregistered type returns an empty set instead of throwing.